The module code carries redundant casts and throwaway temporaries that compiler and IDE analysis flag as noise, such as casting the desired temperature to float where it is probably already a float. I want this cleaned up so warnings stay meaningful, with no change in behaviour.

In the temperature configuration path, the code picks the device's absolute or differential temperature capability depending on mode. It then checks `desiredTemp` against `TemperatureRange.Contains` and passes it to `device.Controller.Set`, casting it to float both times. `desiredTemp` is probably already a float, so the casts do nothing and only make a reader wonder whether a narrowing from double is happening. If it were really a double, dropping the cast would stop the build, so compiling cleanly confirms no narrowing from double was happening, though an integer type would still compile through an implicit conversion. I prefer removing the casts over changing any signature. The range check, the `ArgumentException` message and the log line keep the same value and text.

The same cleanup applies elsewhere: a redundant double cast before `Math.Round`, an int cast on what is already integer division, locals returned right away, and unused `SshCommand` variables. A test should pin that an in-range temperature still reaches `Set` unchanged and an out-of-range one still throws.